A tap on the page dots in the level group menu, and probably also on the bonus dots and on the dots in the collection menu, is treated as a real click instead of being ignored. It should leave the player on the same menu and page, because the dots only show position.

Each dot display is built with the id 0: levelDots and bonusDots in LevelgroupMenu, and dots in the menu that lays out the collection controls. The menus probably dispatch clicks by control id, so a tap on the dots is handled as whatever id 0 means to that menu's click handler. I still need to check exactly what that is. I will give all three displays the id -1 so that no handler reacts to them. Special-casing dcDotDisplay inside Click, or taking the dots out of fControls, would be more intrusive. I need to confirm that no menu assigns -1 to a real action.

To test this, I will extend the existing skip test. After the skip it already asserts that LevelgroupMenu is the current menu. From there I will read the private levelDots field by reflection, click the centre of its Rect, and assert that myCurrentMenu is still LevelgroupMenu. That needs System.Reflection and Microsoft.Xna.Framework for Rectangle.